The grey-level function keeps its own copy of the per-channel extraction for indices 0 to 5 (R, G, B, saturation, brightness, hue). That copy can drift from the rest of the code. One definition should serve both, with identical results, including the median fallback.

Today niveauDeGris switches on compo. Cases 0 to 2 return R, G and B. Case 3 returns saturation times 255, case 4 brightness times 255, and case 5 hue times 255 divided by 360. Any other value, negative or above 5, falls to the median of R, G and B, computed as max(min(R,G), min(max(R,G),B)). The same channel choices probably exist in composante. I am tidying repeated formulas elsewhere as well, for example the gradient norm that now goes through normeGradient. So I want niveauDeGris to hand the 0 to 5 range to composante and keep only the median itself.

Before delegating, I need to check that composante gives exactly the same value for each index, especially the hue scaling and the int truncation of saturation and brightness. Otherwise grey levels would shift quietly. The range test has to be inclusive at both ends, so that 0 and 5 are delegated and -1 and 6 still get the median. A test should compare each compo from 0 to 5 against the old formulas on a few colours. It should also check the median for out-of-range values, with ties and with all channels equal.